The runtime-class accessors for the sailing plan dialogs all call a helper named `fjl`, and that name says nothing about what it returns. Anyone reading or maintaining this code has to trace the helper to learn that it yields the object base class's runtime class. These call sites should name their base-class lookup plainly.

Three accessors in this file, `dnw`, `dtk` and `dvn`, are the ones tied to the sailing plan dialog and its error-message dialog. Each of them just returns `fjl()`, which appears to hand back the object base runtime-class pointer. The same opaque helper also shows up in other `Module1` partials. Elsewhere `fkm`, `flb` and `fip` stand for the dialog, frame-window and form-view runtime classes, and `fh*`/`fmg`/`fin` stand for window accessibility and pre-create calls. The whole project is moving to descriptive names: `ObjectRuntimeClass`, `DialogRuntimeClass`, `FrameWndRuntimeClass`, `WndPreCreateWindow` and so on.

I'm renaming the call here rather than adding a wrapper around `fjl`, because a wrapper would leave two names for one thing. Behaviour stays the same, since each accessor still returns the same pointer. Every caller of `fjl` across the partial files has to switch in the same step, or the build breaks. I also need to check that no old name is left behind. A test only has to confirm that these accessors return the same runtime class as before.